Bulk writes of support-data entities pass null strings to SetString when an item has no UniqueIdentifier or no DefaultLanguage. Only the single-insert path fills in a missing identifier, and nothing fills in a missing DefaultLanguage, so bulk or streamed records still hand those null strings to the data record. These two columns should be written as database NULL, the same way the other optional columns already are, so bulk operations stop passing null to SetString.

Each record builder in these SupportData classes guards its optional values. MappingID, FrameworkAgreementPillarsId, ParentId and ClarificationQuestionTypesId each call SetDBNull when they have no value. UniqueIdentifier and DefaultLanguage are the exception: they are passed straight to SetString. The comments say OnBeforeInsert assigns an identifier to new items that lack one. That only happens on the single-insert path, and it never touches DefaultLanguage. So a bulk or streamed insert, or an update of a row whose language was never set, passes null to SetString. That probably throws, or at least cannot express NULL. The fix is to give both columns the same branch the other optional columns use: SetString when the value is non-null, SetDBNull otherwise.

I considered filling defaults in the builders, such as generating an identifier there, but that would make the builder choose values and would duplicate OnBeforeInsert's job. Writing NULL keeps the builders as plain mappers. Whether the target columns accept NULL still needs a look; if they don't, the error moves from the client to the database. The same pattern repeats across many generated builders with different ordinals (5–8), and each must use the ordinal it already writes. The stale comments claiming "no null branch" need updating. The PersistOrder and VersionNumber writes and the counter that follows stay unchanged. A test should stream items with null UniqueIdentifier and null DefaultLanguage and assert that those fields read back as DBNull while the other fields are untouched.